The challenge screen's rank view has no test for how its score board and prize tab interact. When a player opens the rank list and taps another player's row, the score board against that player should appear. If the player then taps the prize tab while that board is open, the board should close and the prize list should show in its place. Without a test, a regression could leave the score board stuck open over the prizes, or leave both showing at once. A test that pins down this sequence is wanted.

The rank panel of UI_ChallengeLevel has several parts: uiRanking, which holds the list rows; uiScoreBoard; uiPrize; and uiCommon, whose btPrizes switches tabs. The existing tests cover the rank list contents and the prize tab separately. None covers the path where a row click opens the score board and a tab click must then replace it. That is the gap. Whether the tab handler actually hides uiScoreBoard still needs a look, and the new test will reveal it.

I'll build on OnlineTests.LoggedIn with the GameServerStandIn store, following the neighbouring test. I need two finished Amateur-group players: myself with score 50, and a second login named "Anna" with 80. Both get ChallengeJoins, group, score and time set, so Anna appears as a normal ranked row. I sync my local PlayerData from the store through PlayerStore.ToMessage. Then I show the challenge level screen, run a frame, and click btRank. I wait with ScreensTests.Run until uiRankChallengeItemsParam has entries, because the ranking arrives over the network.

To find Anna's row I'll use the Shown helper on uiWrapContentEx. I match the item whose oNormalRank is active and whose name label reads "Anna". That avoids relying on row order, and it excludes my own row, which shouldn't open a board. After clicking its btItem, the test asserts that uiScoreBoard is showing. After clicking btPrizes, it asserts that uiPrize is showing and uiScoreBoard is not. Checking both sides of the final state catches the overlap case as well as the stuck-board case. I'm using SendMessage("OnClick") to match how the other tests drive buttons. No production code changes unless the test fails.